The story effect kind for credit changes is called `AddCredits`, even though the same effect also carries negative amounts that take credits away. Rename it to `Credits` so the name fits both gains and losses. Definitions and the choice credit-cost logic must keep working under the new name.

`CreditCost` on `StoryChoiceDefinition` walks `Effects` and sums `Amount` for every effect whose `Kind` is `StoryEffectKind.AddCredits` and that has no conditions. A net gain or zero gives 0, and a net loss gives its size, so -50 and +20 cost 30. Because losses are just negative amounts on that same kind, the "Add" prefix misleads. I'm renaming the enum member to `Credits` instead of adding a separate subtract kind, since the summing logic already treats sign correctly and a second kind would only split one concept in two.

Here I only swap the enum reference in `CreditCost` and update the doc comment to match. The rule that conditional effects are skipped stays as is. The enum itself, every other place that switches on the kind, and any serialized story data or string-keyed parsing that spells "AddCredits" probably need updating too, and I still need to check those. A test should confirm that -50 and +20 `Credits` effects cost 30, that a net gain costs 0, and that a conditional credit effect is ignored.